Several GestoreFramework data-access methods now return their results through output parameters instead of by-reference parameters. Among them are ClsUtenti.GetUtenti, ClsDitte.GetDitte, ClsUtenti.GetUtente, ClsAssociazioneGruppiUtenti.GetAssociazioneUtenti and the Valida method on the API/ATN row object. The WinForms grid forms in TelerikWinFormGriglie still call them the old way, so the project no longer builds against the updated framework. The callers need updating so the forms compile again. Users should still see the same user and company dropdowns, including the "*" placeholder entries, and the same validation behaviour as before.

Right now this form fills its user and company combo columns in two places: the initial load and a second refresh routine further down. Each time it creates an empty List, passes it with ref to ClsUtenti.GetUtenti or to an instance GetDitte, then wraps the result in a BindingList and appends a placeholder whose Login or Codice is "*". The row validation path also calls r_API_ATN.Valida with ref strErrore and returns false when validation fails.

The framework methods now declare those parameters as out, and C# will not accept ref for an out parameter. The fix is to change the argument modifier at each call site to out. I keep the rest of the surrounding code as it is. That includes the now-redundant new List<>() initialisations, even though out makes them pointless because the callee must assign. Removing them would be harmless, but I'd rather keep this edit purely mechanical. Wrapping the framework calls in helpers isn't worth it for a modifier change.

The edge case that matters is a failing call. With ref, if GetUtenti or GetDitte failed before touching the list, the caller still had the empty list it had allocated. With out, the method has to assign something before it returns, and I don't know yet whether a failing path assigns an empty list or null. If it assigns null, new BindingList(elenco_utenti) and the placeholder Add would throw instead of producing a dropdown with only "*". I need to check the framework implementations. strErrore from Valida likewise now always comes back assigned by the callee. This form ignores the return value of GetUtenti and GetDitte, unlike the users form, which checks the return value of GetUtenti.

The same update has to happen across the other forms: the categories form, the users form with GetUtente and GetAssociazioneUtenti, and the new company-switch form. In the users form I'll also drop the stale WinFormsQuickStart using. A test should load the form with a working data source and confirm both combos list every user and company plus the "*" entry. It should also confirm that an invalid API/ATN row is still rejected, and that a simulated failure in GetUtenti or GetDitte does not crash the form.